Re-opening the save/load page makes its buttons act more than once per click. After the page's GameObject is disabled and enabled again, one press of save, refresh or a modal Yes/Extra/No button runs its action once per activation so far. A modal callback can fire twice, and a save can be attempted twice. Every click should do its work exactly once, however many times the page has been toggled. The main menu buttons have the same problem and need the same outcome.

OnEnable queries the modal buttons from the root and subscribes each to an inline lambda. The lambda captures the current _onYes, _onExtra or _onNo, hides the modal, then invokes the callback. The save-confirm and load-refresh buttons are probably subscribed there as well, to OnSaveClicked and RefreshLoadPage. OnDisable only removes the TuneManager OnConfirmRequested handler; its doc comment says the button handlers stay attached. When the same elements come back on re-enable, each OnEnable adds another subscription, so handlers pile up.

The fix is to detach everything in OnDisable. Method-group handlers like OnSaveClicked can be removed directly. Anonymous lambdas written inline cannot be unsubscribed by writing them again, because each is a new delegate. So I'll move the three modal bodies into private methods, OnModalYesClicked, OnModalExtraClicked and OnModalNoClicked, and unsubscribe those. They keep the capture-then-hide-then-invoke order the comment insists on, so HideModal clearing state still can't wipe the callback first. I'll null-check each field before unsubscribing, as the subscribe side does, and update the OnDisable summary. MainMenuController builds per-index lambdas around a captured index, so it can't use method groups. There I'll store each delegate in a readonly array and remove the same instance in its OnDisable.

A test should disable and re-enable the page several times, then click each button once. Each action, including whichever modal callback is set, should run exactly once. Disabling without a prior enable, or with missing buttons, should not throw.